When the cache reloads, a tenant or scope item change that lands while the reload is running can be missed entirely, leaving cached Office 365 tenant data stale with nothing to trigger a later refresh. A reload should never lose a change; at worst it may report one change twice.

Right now Reload calls ReadCacheData first, then reloads _scopeItemsChangesTracker and _tenantChangesTracker, then swaps the data in under _cacheDataSyncRoot. The comment says the snapshot can only be older than the tracker state, and calls that the safe direction. It is not. If a change lands after the directory read but before the trackers reload, the trackers probably treat it as already seen. The snapshot does not hold it, so nothing ever reports it again. That is a missed change, the very case the comment claims cannot happen.

The fix is to reload both trackers first and read the directory afterwards, then correct the comment to say newer. A change in that gap is then already in the snapshot, and a tracker may still report it once more. That leads to a redundant refresh, which matches the stated worst case. I could instead hold _cacheDataSyncRoot across both steps, but that would block readers during slow directory I/O and still not order the reads. The lock and the swap stay as they are. A test should inject a change between the tracker reload and the directory read and assert that the cache ends up with it.